When several sound files are joined into one play, stopping it does not free the sample made for the joined sound, so memory builds up with each such play. A file whose frequency differs from the ones before it is also left open when the play is abandoned. Both should be released.

Stop currently frees the stream and then calls BASS_SampleFree with the same handle. That handle is a stream, not a sample, so the call probably does nothing. The sample built for a joined play is never freed. The channel info of such a play carries that sample in its sample field. I have to read BASS_ChannelGetInfo before BASS_StreamFree, because once the stream is gone its info is gone too. Then I free info.sample. If the info comes back null, for example for a bad or 0 handle, I skip the sample free. For a play of a single file the sample field is probably 0, and freeing it should just fail without harm.

In the join loop, each file is opened and checked against the previous file's freq. When the freq does not match, the code returns 0 and drops the handle it just opened, so I free that stream before returning. A test should play two joined files, read the sample from the channel info, call Stop, and check that BASS_ChannelGetInfo on that sample now returns null.